When the main menu loads, the menu music plays at the default volume and ignores the music level the player saved earlier. It should start at the saved level right away. Otherwise players who turned the music down get a burst of loud music every time the menu opens.

Right now MainMenuScene.build calls Ui.backdropAndMusic before it creates the SoundSettingsHolder and its SoundSettingsManager. The music player reads the saved level in its Awake. Because it wakes before the sound settings exist, it probably sees nothing loaded and falls back to a default. The simplest fix is to reorder the calls: build the holder with SoundSettingsManager and the other managers first, then call Ui.backdropAndMusic. I prefer this to having the music player pull settings lazily or be re-synced after the scene is built, because that would still let a loud frame or two play. I also want a comment on the holder that states this ordering dependency so nobody moves the call back.

The test needs to pin down a real reload. It starts a session with a fresh temp prefs file, sets MusicLevel to 2 in PlayerPrefs, and starts the game again on the same prefs file. Then it checks that MusicPlayerManager's audioSource.volume is 0.2 raised to 2.7, to four decimal places. That is the level of 2 mapped through the volume curve.